The "Compare with source" and "Compare with 0xFF" menu commands start a verification but never tell the user how it went. The read finishes without a report, so nobody learns whether the chip matched the file or was properly erased. After either comparison finishes, the program should report the outcome for the selected parts, just as a completed operation normally is.

Both click handlers set _verifyMode and then call RunVerifiyed(args.selectedParts, true) from a plain lambda without awaiting it. The verification runs on its own, and the handler returns at once. Nothing waits for the read to end, so nothing can report afterwards, and any exception from the task is lost. Inside the verify routine, the read_for_verify task is also handed to Chip.chipprovider.StartTask with null event arguments. Anything that handles the task's progress or completion gets no idea which parts were involved or what operation ran. I expect that is why the result can't be tied back to the selection.

My plan is to make both lambdas async, await RunVerifiyed, and then call VerifyReport(args.selectedParts) so the report covers the same parts that were verified. I also want to pass new OperationEventArgs(selectedChipParts, read) into StartTask in place of null. An async void handler is fine for a WinForms click. It also puts failures back on the UI context, where they belong.

I could build the reporting into RunVerifiyed itself. But it takes a flag and probably has other callers with their own follow-up, so keeping the report at the menu handlers seems less risky. One thing to decide: if the run throws or is cancelled, the report is skipped. I need to check what VerifyReport does with a partial result.

A test should click "Compare with 0xFF" on an erased simulated chip and wait until a report appears in the log. It should also click "Compare with source" against a differing file and expect a mismatch to be reported.